A lost game-server connection is only checked when it closes during the log-in in Land. If the server drops the session after log-in succeeds, for example while Update requests data or syncs game data, the error panel should still appear in that scene. Its button should return to Land, where logging in again works. Tests should cover those cases.

The connection-lost test builds a World from the Land replies plus a script that closes the session on the first game-server request. It waits for SocketErrorPanel, presses _ErrEnterButton, and expects Land without the panel. That covers only a close during the log-in in Land. Closes after CMD_GR_LogonSuccess, when Update is running, are untested. They probably fail today in two ways. The player's Update scene has no SocketError object, so nothing shows error 1002. And a send on a session the server has already closed only logs a warning in SessionPool.SendData, so the game never hears that the link is gone.

So SessionPool needs to remember sessions closed by the server and report ConnectionReset when a throwing state sends on one of them. The player needs SocketError in the scenes that run with an open session. I turn the test into a Theory over the reply script and the expected scene. The three cases are a close during the Land log-in, a close right after logon success, and a close on the first game-data request. The wait also checks loadedLevelName, so the panel is shown in the right scene and not after some later scene change.